The HTTP helper code in Streamer.Common has small readability problems. One variable is misspelled "httpWebReponse" in the image-download routine. Another method stores the response stream in a throwaway local before returning it. Tidy these up so the code reads cleanly, keeping behaviour exactly the same.

The image download method builds an HttpWebRequest with a Firefox user agent, an Accept header and GZip/Deflate decompression. It wraps the response in a using block whose variable is named httpWebReponse. That typo is harmless but misleading when searching or reading, so I rename it to httpWebResponse in both places it appears. The stream handling stays as it is: Image.FromStream, then closing the stream, then returning the image.

In the later method, the response stream goes into a local named sm and is returned on the next line. I return resp.GetResponseStream() directly. This is purely cosmetic, and the surrounding try/catch and the cast to HttpWebResponse stay unchanged. I'm not fixing the fact that resp is never disposed. The caller probably owns the returned stream, and changing disposal would change behaviour. There is nothing new for a test to pin down beyond the existing callers still getting a readable stream and image.